The sample catalog used by the tests only covers two days (日月), so nothing exercises a third day. Day-related behavior is checked only for day indices 0 and 1: day buttons in the main view, splitting the HTML output, and per-day PDF pages. The sample data should include a third day (火) with extra circles, and the tests should verify that all of these handle it correctly.

Right now the loading tests expect Sample.Load() to yield 12 circles with a schedule week of "日月". The last circle, index 11, has PageNo -1. The setup test also expects 12 circles. I am extending the sample data with three more circles on a third day, so the schedule week becomes "日月火" and the count becomes 15. The circle with PageNo -1 moves to index 14. I keep the checks on circles 0 and 6 and on the block string "ＡＢＣＤＥＦあい". That way I can tell that appending circles leaves the existing ordering and shared-space handling alone.

Other tests depend on the same data. The main-view test clicks toolStripDay3 and expects "Circle Thirteen" to be selected. The PDF test now expects 33 pages, three days by eleven areas, plus a "3日目(12/30 火曜日) 西2" header. The HTML export test should check that every placed circle, meaning Day >= 0, appears in exactly one split file. That pins down that the day-3 circles land in exactly one file, with none lost or duplicated.